When a date attribute value includes an explicit UTC offset (for example "2024-03-01T10:00:00+02:00"), it ends up reinterpreted as local time or as the user_timezone time. Values with an offset should keep that exact moment when stored as UTC, so data sent with offsets is not shifted.

Right now, after DateTime.TryParse or the "yyyy-MM-dd HH_mm_ss" exact parse succeeds, every result whose Kind is not Utc goes into the same branch. That branch treats the value as local time, or as user_timezone time when one is given, then stores it as UTC. When the input string has an offset, TryParse converts it to the machine's local time and marks it DateTimeKind.Local. The original instant is already correct at that point. Re-interpreting the wall-clock value in user_timezone moves it by the difference between the two zones.

My fix is to check for Kind == Local before the general non-UTC branch. In that case I call ToUniversalTime() and build an AttributeDateValue with true, the same way the UTC path probably does. Unspecified values, meaning strings with no offset and the underscore format, keep the existing timezone handling. A test should parse an offset string together with a user_timezone and assert the stored UTC instant matches the offset. It should also cover a string with no offset, which must still follow user_timezone.